Two problems in the list editor. When a new list is created, the name of the currently selected list is accepted, so two lists can end up with the same name. The check should reject every existing name for a new list and still let a rename keep the list's own name. Also, the Add, Delete and Save menu entries stay enabled when the matching navigator buttons are disabled. They should follow the buttons' state.

GetNewListName builds the input box's restricted values from the lists in comboBoxLists. It always skips the entry whose Id matches m_presenter.SelectedList.Id. That skip is right for a rename, where keeping the current name must be allowed. But the same method probably also backs the new-list path, and there the skip lets the user enter the selected list's name and create a duplicate. I'll add an optional keepCurrentName flag that defaults to false, so the exclusion happens only when asked for. The rename handler passes true, and other callers keep the default. An optional parameter changes fewer call sites than a separate method would, and it keeps one place that builds the restricted-name list. The "<None>" entry (Id -1) stays restricted in both cases. When keepCurrentName is false, the selected list's name is simply added along with the others. I'll update the comment to describe both modes.

In the method that enables or disables bindingNavigatorAddNewItem, bindingNavigatorDeleteItem and bindingNavigatorSaveButton, the menu items addToolStripMenuItem1, deleteToolStripMenuItem1 and saveToolStripMenuItem1 are never touched. I'll copy each button's Enabled value to its menu item at the end of that method, after all the branches have run, so the values are final. Tests should check four things: creating a new list with the selected list's name is rejected, a rename that keeps the same name is accepted, "<None>" is rejected in both cases, and each menu item's Enabled matches its button after the state is refreshed.